When a CSV upload contains a row with fewer cells than the header, the missing columns end up holding the values left over from the previous row, so stale data is inserted silently. A short row should leave its missing columns empty.

The upload loop keeps a single `_parameterDictionery` keyed by header names. For each row that `ReadRow` reads, it overwrites entries by position, from 0 up to `row.Count`. Nothing resets the entries beyond that point. A row such as "2" after "1,Alice" therefore still carries "Alice" in the name slot, and the query runs with it. Rows that are longer than the header already throw through `ElementAt` and roll back. Short rows need their own fix.

The plan is to set every value back to "" at the top of each iteration, before the positional fill. I iterate over a copy of `Keys` so the assignments do not change the collection while it is being enumerated. Rebuilding the dictionary on every row would also work, but resetting it keeps the existing key order, and the positional matching relies on that order. The comment above the loop should also say that a name without a cell stays empty. The test uploads "id,name\n1,Alice\n2\n" and checks that `member_name` comes back as "Alice" and then "".